In the "nhóm người đào tạo" catalogue form, editing a row and leaving its code unchanged except for stray spaces wrongly flags it as a duplicate. Also, when an insert or update fails to save, the form still carries on as though it succeeded. Failed saves should be reported back as failures, with the cursor restored.

In the edit path, the duplicate check compares txtMa.Text.ToUpper() with the loaded row's Manhom_ndtao in upper case. The existence query itself already uses the trimmed text, so a code typed with leading or trailing spaces counts as "changed". The check then runs, finds the row's own value, and reports a duplicate. I want the comparison to trim too, matching what is queried. I am leaving the loaded value untrimmed, since it probably comes from the database already clean; that assumption still needs a look.

In the save method, the insert branch reloads data only on success and has no else branch. The update branch ignores the result of Nhom_ndtaoProvider.Update and goes on to build the old and new values for what follows. On failure, both should reset Cursor.Current to Default and return false, so callers stop. Tests should cover three cases: an edit where the code differs only by whitespace passes the duplicate check; a failed Update returns false; a failed insert returns false.